A dbconfig saved by an older version, with its password DPAPI-protected, no longer loads correctly. The configuration form shows the Base64 blob instead of the real password, so existing installs cannot connect after upgrading. Old DPAPI-protected values should decrypt to the original password again.

Today DecryptStringSafe calls DecryptString first and falls back to DPAPI only if that throws. The catch is never reached, because DecryptString never fails: when it cannot decrypt, it falls back to Base64 and then to the text itself. A DPAPI-protected password is valid Base64, so DecryptString returns something, and ProtectedData.Unprotect is never tried. I could make DecryptString throw on failure, but other callers probably rely on its lenient behaviour, so that would need a wider look. The simpler fix is to reverse the order. I try Convert.FromBase64String plus Unprotect with LocalMachine scope first. If either throws, because the text is not Base64 or not a DPAPI blob, I hand the text to DecryptString, which already handles current-format values, Base64 and plaintext.

One edge case needs a check. A current-format value that happens to unprotect under DPAPI is very unlikely, since Unprotect validates its blob. I also need to confirm that DecryptString still keeps any handling of null or empty input. A test should write a dbconfig whose Password is a LocalMachine DPAPI blob of a known string. Opening FormConfig should then show that known string in txtPassword, while new-format configs still load as before.